The explanatory comment above the next-boat availability check runs past the line width the surrounding comments keep to. We want it wrapped to match them, with the wording unchanged, so the code reads consistently and no horizontal scrolling is needed. Behaviour must not change.

A two-line comment sits above the check on mostRecentlySelectedBoatData.ThisBoatType. It says the next boat's entry is only looked up when the type index is below 14, and that otherwise nextBoatAvailable stays true and the generic not-unlocked text is shown. The second line is longer than the width that comments in related files are being wrapped to. The water splash, pier guy, bar lady and PVP opponent parsing comments all get the same treatment. So the need here is purely about layout.

I will break the second line before "is shown" and keep the text word for word. I won't reword or shorten it, because the point is that the comment still matches the code: the bound is "< 14", and the lookup uses index plus one into playerboatdata. Rewording would risk making that statement inaccurate. Only comment lines move, so behaviour stays the same and there is nothing to test. A build should be enough to confirm the comment markers are intact.